Interchange record items (MapObjectItem subclasses) are used as container keys, but their text form does not reflect their field values. Two records with equal values should give the same text, and records with different values should give different text, so keyed lookups behave correctly.

MapObjectItem implements IMapObjectItem but has no ToString override, so it probably falls back to object.ToString, which yields only the type name. Any code that keys a container by that text treats every item of a given type as the same key, no matter what values it holds. I want the text to be built from the values themselves. I'll reflect over the public instance fields of the runtime type, so subclasses are covered without each one writing its own override, and append each value followed by '+'.

The separator only partly helps. Values that themselves contain '+' could still produce the same text, so that edge case deserves a look. A null field appends nothing and stays distinct only by its position. The member order comes from GetFields, which does not strictly guarantee declaration order. Properties are ignored, and so are inherited private fields. I'll check where the text is used as a key. A test should compare two equal records, then two that differ in a single field.